The amber block code in the TimeTracker views carries XML doc comments that point at internal tracking labels like "BD-19" and at a design document path. Readers of the code and of IntelliSense tooltips can't resolve these labels, and they will go stale. The summaries should describe what each piece does on its own terms, with no external references. The wording should otherwise stay the same.

The layout file has three `<summary>` comments that carry a "BD-19" tag. One is on the `AmberButtonLayoutResult` record, one on `Compute`, and one on `SplitChange`, which says "BD-19 child override". In the sibling files, `AmberBlockVisual`, `AmberDecisionAudit` and the block breakdown logic class, the comments do the same thing with "BD-19", "design: amber slot window" or "design: docs/amber-slot-window-design.md". These tags mean nothing to someone who only has the source. The design path may also move or disappear. I'll drop the tags and keep the descriptive text. For `SplitChange` I'll keep "child override" because it still tells the reader why a split child gets only a Change button.

This only touches comments. The signatures, the 22 threshold note, and the layout math stay as they are, so there's nothing new to test. The existing layout tests should still pass. A build is enough to catch broken XML doc syntax, such as a stray `<see>` left behind where a sentence was rejoined in the audit summary. Afterwards I'll probably grep the project for any other "BD-" or design-path references so the cleanup is complete.